The tween type used for colour and float animations has an unreadable name, 懽荃暋咽簼蠯迃僱, and so do its start method and its state channel field. That makes the call sites hard to follow. It should carry a descriptive name everywhere it is used, including the popup title lookup, with no change in behaviour.

Right now the tween class 懽荃暋咽簼蠯迃僱 is constructed with flags in the colour and float tween paths. Its float start method is 貋蓄濲畟巾筚雟鉃, and the mode is written through 溋忋鵂螓骋窶袇藁.瓣霠燉緌镾炰氈巾. Here, the popup's title also comes from a static member on it, 沸飈汆嗦鋯鏴瓓獤(). I'm renaming the type to ValueTween, the start method to StartFloat, and the state field path to State.Channel. Renaming in place, rather than adding an alias or wrapper, keeps one name in the codebase and leaves call semantics alone.

In this file the only reference is the title argument. I keep the static member's name as it is, because it wasn't part of this rename. Every other reference across the project has to switch together, or the build breaks. The rest still needs a look, and a compile plus a grep for the old identifiers is the real check. A test should pin down that the popup title text, the colour tween, and the float tween with delay zero all behave the same as before.